In the distance and time-attack game modes, the local variable that holds the arrow's grandchild transform is called `bonfireTransform`. Nothing in these modes has to do with a bonfire, so the name misleads anyone reading the hit and miss handlers. That transform is the point the score popups are anchored to, and the name should say so. This is a readability cleanup only: popup placement, colors, tweens and combo logic must behave exactly as they do now.

In ControllerDistance and ControllerTimeAttack, both the hit path and the fail path fetch `shooter.currentArrow.transform.GetChild(0).transform.GetChild(0)` into a local named `bonfireTransform`. On a hit, its position plus an upward offset of 1.5 goes through `GameController.data.WorldToCanvasPosition` to place `pop_t_targetScore`. In time attack, the same transform minus a downward offset of 2 also places `pop_t_comboScore`. The name has nothing to do with what the object is. It is where the arrow lands, so I'm renaming it `hitPoint` wherever it appears.

I'm doing a pure rename rather than pulling the lookup into a shared helper or dropping the unused one in the fail paths. A helper would change structure across two controllers for a cosmetic goal. The fail-path lookup is odd, since it is never read there, but removing it changes behaviour in one way: it would stop throwing if the arrow prefab is missing that child layout. The existing comment notes that assumption, so I leave it alone and rename it for consistency.

Every use sits inside the same method as its declaration, so nothing outside these methods depends on the name. The rename can't reach serialized fields or the prefab hierarchy. I'll check the scripts for any other `bonfireTransform` occurrences I might miss. A test needs only to confirm the project compiles and that popups still appear above the landing point, with the combo popup below it in time attack.